Pressing Escape while typing in the in-game console puts a stray invisible character into the console's input line, so the command typed afterwards is not what the player sees. Escape should add nothing to the line, and a regression test should guard this.

The text entry code walks the typed characters through a switch. Control characters such as '\a', '\t' and '\v' hit `continue` and are dropped, and '\b' goes to `OnBackspacePressed`. Escape has no case there. It probably falls through to the default path and is appended to the text like a letter. The simplest fix is to add '\x1b' to the group of ignored control characters. That matches how the others are already handled, and it covers every text entry, not only the console. A console-only filter would leave the same bug in other widgets.

The test opens the console with BackQuote. It types the Escape key's character (the test passes `(char)0xff1b`) and then 'x', waits one tick, and reads the console's private `mTextEntry` through `Member`. It asserts that `Text` is exactly "x", so a leftover escape character fails it. I still need to check how 0xff1b reaches the switch as '\x1b', because the test depends on that path. At the end the test taps Return and BackQuote to close the console, so later tests start clean.